Saving a shape in 形状表 is broken. A brand-new code never gets inserted because the existence check always claims the record exists, so the save falls into the update path. New shapes should be inserted, existing codes updated, and duplicate names rejected with "记录已存在".

The save method asks CommonTool.IsExistRecord whether the code exists, using "select count(*) from 形状表 where 代码=…". Then, in the else branch, it runs the same kind of query on 名称. An aggregate count always returns exactly one row, even when that row holds 0. IsExistRecord probably treats "any row returned" as existence, and the other callers being changed alongside this one suggest so, though I still want to confirm it. If it does, the code check is always true. Every save runs the update, and the duplicate-name branch is never reached.

I could change IsExistRecord to read the count value. But other callers may depend on its row-based meaning, so I keep the helper as it is and change these two queries to "select 1 … where …". That query returns a row only when something matches. The number formatting of the long code and the escaping of quotes in stylename stay unchanged. Tests should cover three cases: an unknown code with a new name inserts; a known code updates; an unknown code with an existing name returns false with "记录已存在".